When batting hand is toggled, the striker ends up facing the wrong direction. He is placed on the correct side of the crease, but he is not pointed at his mark from that new spot. He should face his mark from wherever he now stands, so that left- and right-handed stances look correct.

In the `isright_hand` branch and the left-handed branch, the code calls `LookAt` on the striker's transform before it assigns the new `position`. `LookAt` works out the rotation from wherever the object is at that moment, so the facing is based on the old position. Then the move to (3.12, 0, ±0.19) shifts him sideways without rotating him. The result is a forward vector that points slightly off the target, most visibly right after a toggle.

The fix is to set `position` first and then call `LookAt` with the same target points. An alternative would be to compute the rotation by hand from the new position, but simply reordering the two calls in each branch is enough. A test should toggle `rightHandBat` off and check that the striker's forward vector matches the normalized direction from his new position to (4, 0, -4), within a small tolerance.